The loop conversion code finds the next line of real code by calling a "next code" helper that lives in the control-flow conversion class. The same lookup is written more than once across the converter. Other parts of the converter each have their own copy, with small differences between them. The next-code lookup should behave the same way everywhere, so that loop, if/else and switch handling all skip comments and blank lines by one rule. That keeps conversions predictable and the code easier to maintain.

Right now LoopConversion borrows ControlFlowConversion.NextCode in several places. It uses it to walk the else-if/else chain after an if, to find a loop body's first line after its header, to find the line after a loop's end (which decides the do-while tail), and to find a trailing while after a closing brace. The switch/case handling in ControlFlowConversion makes the same call. StatementConversion has its own NextCodeLineIndex for the friend-body check. There is already a shared CodeTools.NextCodeLine, so I'm moving every caller onto it. I'll call it with the start index and true. I don't want to keep a private helper in one conversion class that other classes reach into.

The key thing to confirm is that NextCodeLine(lines, start, true) returns the same answer NextCode did. That means it must also return -1 when nothing follows, because every caller here checks for a negative result. It must also skip blank and comment-only lines the same way. I'll read both before swapping. Once all callers are moved, NextCode can probably go, but I'll search the whole project for any remaining uses first. Tests should cover a few cases: an if followed by an else-if with a comment between them; a do-while whose while sits after blank lines; a loop header with its brace on the next line; and a header at the end of the file, which should give -1.